The CRT support types (Progress, LanguageSupport, the module-load exceptions, ModuleUninitializer) live in a namespace called "b". That name tells readers nothing and is easy to confuse with a local variable. They should sit under a descriptive namespace, with all users and tests updated.

Right now Module1 refers to these helper types through the bare namespace `b`. That covers the progress fields initializedPerProcess, initializedPerThread, initializedVtables and initializedNative, the LanguageSupport pointer parameters, the ModuleLoadException throws and the ModuleUninitializer handler registration. The startup test also compares against b.Progress.Finished. A one-letter namespace makes it hard to tell what these types are for, so I'm renaming it to CrtImplementationDetails. That name says the types are internal CRT plumbing. I'm keeping the types under a namespace rather than pulling them into Module1, so the grouping stays intact.

The rename is purely mechanical. Enum values and member names stay as they are, so the initialization order and the Started-then-Finished transitions are unchanged. Every qualified reference has to move with it: the field declarations, the static constructor, InitializeModulePhases, the Reset helpers, InitializeDefaultDomain, InitializeUninitializer and the throw helpers. Other files probably also use `b.` and still need a check. The existing test should still pass after the rename, asserting that both phases end at Progress.Finished, under the new qualified name.